The layout battle test runs a whole battle frame by frame, but the battle never gets its own clock. Whatever time it reads comes from outside the run, so a battle cannot be replayed from its inputs alone and its outcome may not repeat. The test should drive battle time itself: start at zero, advance exactly one frame per update, and leave nothing behind when the battle ends.

Today LayoutBattle builds a BattleController, places buildings and attackers, and loops until the frame limit is hit, the base is destroyed, or the attackers are gone. Each pass calls EngineLoop.Frame(FRAME), controller.Update() and the coroutine processor. Nothing in the test sets BattleUtils.Time, so the battle probably reads whatever time source is left over or is the default. That time is not part of the test's input. A replay counts frames, so the test should count frames too.

I'll add a small private clock that implements JALVEDOR.ITime. It holds a settable CurrentFrame, returns FRAME as DeltaTime, and computes Time as CurrentFrame * FRAME, which keeps time exact with no float accumulation. I set it on BattleUtils.Time before the controller is constructed, since construction may already read time. I bump the frame after EngineLoop.Frame and before controller.Update, so each update sees the frame it belongs to. After FinishBattle and Dispose I set BattleUtils.Time back to null so later tests don't inherit the clock. If the battle throws midway, that reset is skipped, and a try/finally would be worth considering. The test should pin down that running the same layout twice gives the same outcome string, including the frame it came at.